Several test classes each define their own private helper that reads the saved GameRoleData.json from the persistent data path and parses it with LitJson. It is the same one-liner copied across many files. Tests that check the saved profile should share a single way to read it, so a change to the save location or format needs one edit instead of many.

In this test class there is a private static Saved() method. It builds the path with Path.Combine(Application.persistentDataPath, "GameRoleData.json"), reads the whole file, and passes the text to JsonMapper.ToObject<GameRoleData>. The contest and trophy tests then assert on contestSaveData.showRank and trophyData.needPlay. Other test classes repeat the same read. Two have it as a private method, one inlines it, and one wraps it in a property that returns only makeUpData. Because the shared Play helper already handles booting and the data folder, I am putting a public static Saved() next to those helpers. Every class that reads the save can then use it.

In this file I am deleting the private Saved() and the LitJson using, and calling Play.Saved() instead. System.IO and Game.Role probably still have other users here, so I am leaving those usings alone. The other files drop their local copies the same way, along with any usings that end up unused. Behaviour should not change: the same file is read at the same point in each test. So the existing assertions are the check, and they should pass without any change to what they assert.